The power transfer phase test cases no longer build against the shared enumerations. The names they use for the "no compliance subtest" value and for the control error packet type do not line up with how those enums now name their members. Across the test files, different spellings refer to the same concept. The test code needs to use the shared, consistent member names so the suite compiles again. The test behaviour must stay exactly as it is: same capture conditions, same packet filtering, same status messages.

This test case starts the power transfer section through startTestCase_V201 and waits for valid messages. It then stores a QIvalidationhelper tagged with ComplianceSubtestEnum.None. When validating, it filters the captured messages for control error packets by comparing msgType against MsgType.ControlError. AddStatusMsgs uses the same member to mark capture as complete once one control error packet is logged. The shared enums are being normalised across the project. The "no subtest" value becomes NONE (elsewhere it was spelled Null as well as None). Packet types move to descriptive underscored names such as Control_Error, Power_Control_Hold_off and _8_bit_Received_Power, replacing abbreviations like CE, PCH and RP8. Once that happens, the old references here stop compiling.

One alternative is to keep the old names as aliases in the enums. I'd rather not do that. Duplicate members for the same value are exactly what produced the None/Null inconsistency. Aliases would also let new code keep drifting. So I'm updating call sites to the canonical names. In this file that means the ComplianceSubtestEnum argument in the run path, the FindAll predicate that collects CEPackets, and the StatusMessageElement in AddStatusMsgs. The sibling power transfer file, the negotiation and configuration phase tests, and the debug logger's DebugModeType.DEBUG need the same treatment. Any remaining references elsewhere still need a search.

Since this is a rename only, nothing should change at runtime, provided the renamed members keep their underlying values. That is worth confirming in the enum definitions. A test should check that a log with control error packets still yields the same CEPackets count, since the validation relies on there being at least 100. It should also check that capture still completes after the first control error packet.